The GWM_DB connection string is built with a fixed sa login and a password written into the source. Deployments cannot use a different login without rebuilding. The user name and password should instead come from the application's configuration, so each site can set its own.

Right now GWMConfigManager in QUATALOR builds its connection string by formatting CONNECTSTRING with only Settings.ServerName. It returns an empty string when ServerName is null or empty. The user ID (sa) and the password are literals inside the constant. The same pattern appears in the TALRARA copy of GWMConfigManager. It also appears in the TALRARA code that builds a server-level connection with a StringBuilder, since GWM_DB does not exist yet when that runs. All three have to change together, or some code paths will still log in as sa.

I am turning the constant into a template with {1} and {2} placeholders and filling them from ConfigurationManager.AppSettings["DbUser"] and ["DbPassword"]. This needs a using for System.Configuration, and probably an assembly reference to it, which I still need to check. I am keeping the settings in app config rather than adding them to GWM.xml and GwmSettings, because that separates credentials from the server choice. The ServerName guard stays as it is.

One edge case: if either app setting is missing, string.Format writes an empty value, and the connection fails at login rather than at startup. A test should check that the returned string carries the configured DbUser and DbPassword, and that it is still empty when ServerName is empty.